When the remaining script text still contains the separator, but only inside quotes (for example a string literal holding ';'), analyzed execution does not run that text as one command. Such text should run whole, the same way text with no separator at all does.

In analyzed mode I compare two positions. tempIntLastSeparatorRequest comes from a plain LastIndexOf, which ignores quoting. intSeparatorRequest comes from seekSeparator, which finds the first unquoted separator. When the two are equal, the rest of the text runs as a single command. They are equal when the only unquoted separator is the last one, or when there is no separator at all and both are -1. If every remaining separator is quoted, LastIndexOf finds a real index but seekSeparator returns -1. The equality check then fails, and the code goes to the splitting branch. That branch expects an actual separator position, so the text is probably split wrongly. I could write a quote-aware last search instead, but treating -1 as "no real separator left" is simpler and says exactly what it means.

The other execution path has the same comparison using seek and i, so I apply the same -1 check there to keep both paths in line. The comment needs updating too. Tests should cover the following. "select ';'" runs as one command. "a;select ';'" runs "a" first and then the quoted remainder whole. "a;b;" still runs "a" and then "b;". Empty text still goes through the existing empty check.